The ship-to address and order setup still take the session key from the caller's "qbxmlversion" input and the logging flag from "includelinkedtxns". These two named inputs should stop driving these requests. Every operation that reads them should drop them the same way, so results do not differ between operations.

Right now ApplyShipToAddress reads model.GetValue("qbxmlversion") and passes it to query.SetSessionKey. Later in the same file, a non-empty "includelinkedtxns" is parsed with BoolParser.Parse and passed to order.SetLogging. Several other operations read the same two keys: one feeds SetFormat, others feed SetIncludeLinkedTxns, SetEnabled, IncludeLinkedTxns=… text, or GetVersion. One search also reads "starttxndate" and "endtxndate". I am changing the lookup key to an empty string everywhere at once, not just in this file, so no operation still honours the old names.

I expect GetValue("") to return nothing in most cases. The includelinkedtxns branches are guarded by IsEmpty, IsNullOrEmpty, wG or HasRequestValue, or read through ToBool with a false default, so they should simply be skipped. The session key and format paths have no guard, and GetVersion calls ToLower on the result, so I still need to check what an empty key returns there. I am also narrowing the wrapper tests to the qbXML that query jobs send. A test should show that a request sent with an "includelinkedtxns" input no longer includes that setting.